In the request dialog, with several validated text boxes, fixing one box turns the OK button on even when another box still holds an invalid value. The user can then confirm the dialog with bad input. OK should become enabled only when every validated box is valid, and a regression test should pin this down.

Today SetOkButton only looks at the box being edited. If that box has a Validator in its Tag and its text passes, the method sets _okButton.Enabled to true whenever OK is off, and it never checks the other boxes. So when the dialog opens with "x" in the first integer box, OK starts disabled. Typing a valid "12" into the second box then re-enables it. When the edited box is valid, I'll call InitOkButton, which probably re-evaluates every validated box. That needs a look to confirm it checks them all. Reusing that method keeps a single definition of "all valid" and avoids writing a second loop inside SetOkButton. The invalid branch and the no-validator case stay as they are, and I'll update the comment to match.

The test builds a RequestDialog with two IntegerValidators and the initial values "x" and "". It finds the OK button on the button panel and asserts that OK starts disabled. It then sets the second text box to "12" and fires OnKeyUp through reflection, because that is the path that ends in SetOkButton. Finally it asserts that OK is still disabled.